The performance detector that flags attributes lacking an index relies on an indexability check written as an extension on the attribute type. That call form is probably going away in a cleanup of the domain-model helpers. The detector must keep building and report exactly the same attributes.

Right now the detector takes the result of DomainModelUtils.FindNonIndexedAttributes and filters it. It keeps an attribute only while context.Progress.IsInspectionCancelled is false and the attribute's type passes the indexability check. It calls that check as a.Type.HasAttributeTypeSuitableForIndexing(). The helpers are probably being tidied so the check is a plain static member of DomainModelUtils, next to FindNonIndexedAttributes. A related edit swaps IsSystemModule for a comparison of module.Type with ModuleType.System, which fits that kind of cleanup. So I call DomainModelUtils.HasAttributeTypeSuitableForIndexing(a.Type) directly and do not add a local extension wrapper just to keep the old syntax.

The argument and the rest of the predicate stay the same. The cancellation test still comes first and short-circuits, so a cancelled run still gives an empty list. A null type is passed through exactly as before. I should still check for other callers of the extension form. A test should confirm three things: an indexable non-indexed attribute is kept, a non-indexable one is dropped, and cancellation yields an empty result.